Two problems in the warrior controller. First, the stuck-test cooldown keeps counting down while a warrior is still waiting out its delay before running, so the stuck check can fire early. Second, damage can still be processed after the warrior is dead. Both should be fixed in every copy of this controller.

Right now the update code lowers StuckTestCooldown by Time.deltaTime on every frame where IsStuckTestCooldownExpired() returns false. It does this even while DelayBeforeRunning is still positive and the warrior hasn't started moving. So by the time it actually runs, some or all of the cooldown has already been used up, and the stuck test can treat it as stuck almost at once. I'll make the decrement happen only when DelayBeforeRunning <= 0. Resetting the cooldown when the delay ends is the other option, but this way is simpler.

In ReceiveDamage, the only guard is hits < health. I suspect some death paths, like explosions or evac, set WarriorIsDead without pushing hits up to health, and then later damage still goes through the suppression and death logic. I'll add !WarriorIsDead to that guard.

The other copy of WarriorController needs the same two edits. For tests: the cooldown should stay fixed while the delay is above zero and start falling once it reaches zero, and a dead warrior should ignore incoming damage entirely.